The test helpers that build scene parts for night tests are scattered. EconomyTest carries its own quest-board builder, ConstructionTests builds the night story board, camera effects, music sources and talk box inline, and combat tests use a separate helper class. Each scene part should be built once, in the shared scene-prefab helper, so tests stop duplicating setup and drifting apart.

EconomyTest.StartQuests builds what the QuestManager's Start reads. That is a KeyGroup, a MiniMap, a quest board made by its own static QuestBoard method, and an npcGroup. The method creates a QuestBoard object with a UIPanel and a TweenAlpha, plus a QuestActionTree and a SideQuestGroupController, each pointing its group at its own transform, and assigns the result to GameManager.instance.questBoard. ConstructionTests reaches into EconomyTest.QuestBoard for the same thing. The quest board is already listed among the parts the shared ScenePrefabs class covers, so the builder belongs there, next to NightBoard and Music. I am making those two internal so ConstructionTests can call them instead of duplicating their bodies. I am also moving the combat helpers (Character, Land, FightRoom, Slash, Enemy, Coin) into ScenePrefabs, so there is one place that describes each prefab.

In this file I delete the local QuestBoard, have StartQuests call ScenePrefabs.QuestBoard, and trim the summary's parenthetical about an empty tree and side-quest group. I need to check that the ScenePrefabs version still assigns GameManager.instance.questBoard and wires the tree's subActionsGroup and the sideQuestGroup the same way. Otherwise QuestManager's Start or AddSideQuest may fail. Every caller of EconomyTest.QuestBoard has to switch over. The existing quest and construction tests, such as accepting PikeRats, should keep passing unchanged. That shows the moved builder behaves the same.